Building the bookings query for an evaluation throws a null reference exception when no evaluation settings object is present. In that case the query should just skip the cost-centre filter and return all matching bookings for the chosen accounts and date range.

The method builds an SQL string against [Umsätze] from the account selection and the von/bis date range. It then appends a Kostenstelle condition whenever Global.gAusw.Kostenstelle is greater than zero. The comment says a cost centre of zero or less means no filter. The problem is that Global.gAusw itself can probably be null when this runs, for example before an evaluation has been configured, and dereferencing it throws. I want a missing settings object to mean the same thing as a cost centre of zero or less: no filter.

The smallest fix is to guard the existing condition with a null check, short-circuited before the Kostenstelle access. That keeps the rest of the query and the ordering unchanged. I could initialise Global.gAusw with a default instead, but other code may rely on it being null, so I would need to check that first. Tests should cover three cases: gAusw is null with no filter added, Kostenstelle is 0 with no filter, and Kostenstelle is positive so the AND clause appears.